The file-path type this module depends on has had its API renamed: the old names for parsing native paths, marking a path as a directory, setting or stripping a scheme, and making a path relative are gone. The module no longer builds against it. Its settings directory lookup, resource path construction, embedded-resource loading and archive unpacking all need to work again exactly as before. The settings location must still be a directory under Tinman3D and the module name, and embedded resources must still resolve to the same manifest names, or modules will silently fail to find their data.

Today the settings property turns the local application data folder into a path with FilePath.FromNative. It throws ArchiveIoException if no folder results, and otherwise returns the Tinman3D/module-name child marked via AsDirectory. GetResourcePath builds a "res:" rooted path with WithScheme, then appends the caller's path after ToRelative and WithoutScheme. LoadResource strips the scheme and leading separator from that path and turns slashes and backslashes into dots to form the manifest resource name. The archive branch combines each entry, parsed with FromNative, under a folder. None of those member names exist on FilePath any more. Other code is moving the same way, for example FilePath.Home becomes UserHome and Temp becomes TempDirectory, so this is a mechanical migration, not a redesign.

I map each call to its new counterpart. FromNative becomes Parse, and AsDirectory becomes WithTrailingSeparator(true). WithScheme becomes WithRoot, WithoutScheme becomes RemoveRoot, and ToRelative becomes RemoveLeadingSeparator. I keep the order of the chained calls in each spot, so GetResourcePath still drops the leading separator before the root and LoadResource still does the reverse. I could rewrite the resource-name logic on top of string handling, but that risks changing the names the assembly expects. A one-to-one swap keeps the intent readable. The PlatformNotSupportedException catch and the null check stay as they are.

The risky points are semantic, not syntactic. I need to check that Parse handles native Windows paths with drive letters and backslashes the way FromNative did. I also need RemoveRoot on a "res:" path to leave the module-name segment with no stray separator, or the dotted resource name changes. And WithTrailingSeparator(true) must give something that code building on the settings path still treats as a directory. A test should pin the exact manifest resource name produced for a known module and a relative path, with and without a leading separator. It should also check that the settings path ends in a separator under Tinman3D/module-name, and that archive entries land under the target folder.